The flatness calculation no longer builds now that the shared direction settings hold Split and Pitch as signed values that start at -1. The calculation should keep working with its existing unsigned split and pitch fields and produce unchanged results.

The calculation copies Split and Pitch from flInfo.DirectionInfoX, DirectionInfoY and DirectionInfoD into SplitX, SplitY, SplitD, PitchX and PitchY. It then sizes result tables such as ThreePointZero.DataXY from SplitX + 1 and SplitY + 1. Those fields stay ushort. DirectionInfo now lives outside the flatness models, and its defaults are documented as -1, so Split and Pitch are probably a signed type. Implicit assignment into ushort no longer compiles.

I add explicit ushort casts at the assignment points. Retyping every split and pitch field in this calculation would ripple through all the index arithmetic. In the default unchecked context, the -1 default wraps to 65535, which matches the old ushort.MaxValue sentinel. Values above 65535 or other negatives would also wrap silently, so callers still need a look for range validation. A test should check that a normal split gives correctly sized arrays and that the unset default still becomes 65535.